In the card editor, commands, timers and ObserveOn calls that target ReactiveUI's main-thread scheduler do not reliably run on the WPF dispatcher. Work that touches views or bound view models can then run off the UI thread. Everything scheduled on the main-thread scheduler should run on the dispatcher.

Right now StartupHandler only reads RxApp.MainThreadScheduler and discards the value, so that ReactiveUI registers its defaults before we register our own services with Locator. That read forces initialization. It says nothing about which scheduler we end up with, though, and whatever ReactiveUI picks for the platform may not be the dispatcher. Command execution, timer callbacks and ObserveOn on that scheduler then may not land on the UI thread. That matters for code like the card preview, which probably calls ScheduleRender from subscriptions and touches WPF objects.

I'll assign DispatcherScheduler.Current, which needs System.Reactive.Concurrency. I keep the assignment at the very start of startup. Assigning to RxApp still triggers ReactiveUI's own registration first, so our value is the one that stays and our Locator registrations still come after the defaults. A test would probably check that RxApp.MainThreadScheduler is a dispatcher scheduler after startup.